The promo ad component's code is hard to read. Its main coroutine is called `magic`, and its locals have names like `addy`, `w_data` and `jso`. The start-up code also stores the coroutine in a throwaway variable `abc` only to yield on it. Anyone changing how the ad is fetched or shown has to work out what each name means first. The nearby ad-manager, award and achievement scripts have the same problem. The coroutine and its locals should have plain, descriptive names. Runtime behaviour must stay exactly the same: the same request, the same checks and the same display timing.

Right now the start-up coroutine checks that `levels_played` is above 5 and that `Time.realtimeSinceStartup` is past 100 seconds. It then starts `magic()`, keeps the returned `Coroutine` in `abc`, and yields on it. After that it destroys the game object if `initSuccess` is false. `magic()` builds a request string in `addy` from the game version, the operating system, the screen width and the target platform, and fetches it with `WWW`. It keeps the body in `w_data` only if the body is longer than 5 characters. It then deserializes that body with MiniJSON into `jso`. The rest of the coroutine reads `jso` everywhere: the `M` and `L` gates, the store URL from `g_id` and `w_id`, the collider sizes from `cw`, `ch` and `cr`, the tween delay `t2`, the `A` and `B` image names, and the `t1` and `t2` waits.

Nothing here is broken. The problem is only how the code reads. `magic`, `addy`, `w_data` and `jso` say nothing about what they hold, so I plan a rename-only pass. The coroutine becomes `fetchAd`, `addy` becomes `url`, `w_data` becomes `data`, and `jso` becomes `json`. I will also yield on `StartCoroutine(fetchAd())` directly, with no temporary. A yield on the `Coroutine` object waits the same way, so this changes no timing. I am deliberately not restructuring anything: the repeated `float.Parse((string)json["cw"])`, the nested try blocks and the early `yield break`s stay as they are. Cleaning those up would change control flow, and this pass should be safe to accept on sight.

There are a few things to check before trusting the rename. The local `json` must not clash with `MiniJSON.Json`. The call is fully qualified and C# names are case-sensitive, so I expect it to be fine. I also need to confirm the class has no field named `url` or `data` that the new locals would shadow. The code already writes to the field `app_url` and reads `www`, so that risk is real enough to look at. The string parts of the request must stay byte-for-byte identical, including the `"&o="`, `"&res="` and `"&e="` pieces, because the server parses them.

Other code may still call the coroutine by its old name. Something could call `StartCoroutine("magic")` or `SendMessage` with that string, or a scene or prefab event could be wired to the method name. I need to search the project for the string "magic" before renaming. A missed reference would fail silently at runtime, not at compile time.

The sibling scripts get the same treatment. In the ad manager, `initStuff` becomes `applyAdString`, which matches its comment about the five-digit ad string, and `checkOnline` builds its URL in one expression. Its query string keeps the same order: `?o=` with the platform, then `&v=` with the version. In the award UI, `xcolor` becomes `blinkColor`, the reused loop indices `j`, `k`, `l` and `m` become `i`, and redundant aliases of arrays go away. The `(float)` cast on `maxStars` goes too; division still happens in float because the other operand is a float. In the achievements script, names such as `posil`, `alrCont`, `xi`, `_index` and `bot` get plain names, and the redundant `(double)` cast in the `Social.ReportProgress` call is dropped.

For tests, I would pin down behaviour. With the same stored settings, the request URL should be identical before and after. A response with fewer than 4 keys, or missing any key in `keys`, should still end the coroutine early. The `M` and `L` thresholds should still gate against `menu_session - 1` and `levels_played - 1`. A response whose `w_id` is longer than 5 characters should still override the store link. `initSuccess` false should still destroy the object.